Doc comments in the settings code still carry internal tracking tags such as "(DICTATE-002)". Other files have the same kind of leftover reference codes. These tags mean nothing to someone reading the code and will go stale. The comments should keep their explanation and drop the tags.

The summary on `VerbatimDictation` in `AppSettings` says that parakeet returns punctuation and capitalisation, and is the one shipped model that cleaned dictation can lean on. It then ends with a parenthesised "DICTATE-002" on a line of its own. That code is a reference to outside tracking. It tells a reader nothing, and it is the kind of tag that drifts from reality. I want the sentence to stand alone, so the summary closes right after "lean on". I'll fold it back onto the previous line and keep the property itself untouched.

This should be one consistent sweep, not a single spot fix. The same cleanup goes into the `SavedEndpoints` key comment, which drops its upstream SPEECH numbers but keeps "key for key with upstream". It also goes into the `NotesPage` comments that end in "(1.2)" or "(1.3)". Other comments in this file may still hold similar tags and probably need a look. The change touches comments only, so there is no behaviour for a test to pin down.